The options menu test does not exercise the quality sliders the way a player does. It writes the values straight into the menu's fields (antiAliasing, pixelLightCount, shadowResolution, fog) and then checks QualitySettings. This skips the OnGUI slider handling entirely. The test should press each slider near its left end with the mouse, drag it, and release it, then confirm the quality settings that result.

Right now the options test sets optionsON, steps once, and assigns the old menu's fields directly. It steps again and asserts QualitySettings.antiAliasing is 4 and pixelLightCount is 3. That only proves OnGUI reads each field back. It doesn't prove that a mouse drag on a slider moves the value, maps positions to the right steps, or clamps at the end. I want the test to go through real input, using Host.SetMouse, Host.SetButton("Fire1") and Host.Step. So I'll add a small static Drag helper that takes the slider's top edge y in GUI coordinates, flips it to screen coordinates with Screen.height - (y + 15), presses a few pixels right of the left edge, moves to x, releases, and steps twice so OnGUI can apply the value.

Each slider is dragged to a different point: its middle, about three quarters, and past its right end. The fog slider sits at Screen.width / 2, so the helper needs a left parameter. The slider y positions (115, 25, 175, 85) and drag targets should probably be checked against the menu's OnGUI layout. The existing asserts for antiAliasing 4 and pixelLightCount 3 still pin the results, and the overshoot drag checks clamping.